The SEM plug-in should compile against only the namespaces it actually depends on. This file still imports shared utilities, datastructure extensions and the old autofunction model namespace. Those imports tie the plug-in to code it no longer needs and block building it on its own.

Today this file imports Rendario.Awe.Infrastructure.Shared.Utilities, Plugin.SEM.Datastructures.Extensions and Plugin.SEM.Model.AF, next to the imports it really needs. The autofunction model types the plug-in uses, such as AutofunctionDefinition and AutofunctionDescription, are meant to live in Plugin.SEM.Model.Project. This file already imports that namespace. So the Model.AF import is at best redundant. It could also cause ambiguity if a type with the same name ended up in both places. The other two imports probably serve nothing here once those types come from the project model. A sibling manager file is trimming its stale imports in the same spirit.

I could keep placeholder namespaces around just so the usings resolve, but that only preserves clutter and hides real dependencies. Dropping the imports is cleaner. The risk is an extension method from Datastructures.Extensions that is still called somewhere in this file. I have to check that every call still resolves, and move or replace any that do not. The check is a clean build, plus the reduced-area tests. Those tests create a tile layer, lay out its reduced area and drag it, which should exercise this code path end to end.